The test base class cannot wait for a game condition with a time limit, and it cannot restart the game on a chosen saved profile. The coming rule tests need both: they must run frames until something holds, and start the game on saved PlayerPrefs values without extra boilerplate.

Today GameTest can issue commands through Do, tap positions, and Play into a mission, but nothing waits until a state is reached. A test that needs some event would have to loop over Host.Command("wait ...") by hand each time. I'm adding Until(cond, seconds). It steps one roughly 1/60 s frame at a time ("wait 0.017"), so at most seconds*60 frames, rounded up. It stops early once cond holds and returns a final cond() check, so a test can Assert.True on the result. If cond is already true at the start, no frames run.

For profiles, the game probably reads its ints from PlayerPrefs at startup. So I'll set each given key/value pair and then restart with Host.Start(dataDir), assigning output the same way the new rule tests do by hand after saving stats. A test should pin down that a profile set this way shows up after the restart, for example the map's mission locks and stars.